The gasoline counter in the top player status bar on the main menu needs to reflect the player's real fuel: derive the current units from the server's recovery time and show them against the maximum. Tapping the recovery button and confirming in the shop box should spend gems and refill gasoline to full. Without this, players see a stale count and cannot refuel with gems.

The status bar shows gasolineValue as the current amount followed by a slash, with the maximum in gasolineMaxValue. The server sends a stored gasoline amount and a recovery_gasoline_time, which is the moment the tank is full. With one_recover_gasoline_time at 300 seconds per unit, the units still missing are the time left divided by 300, rounded up. The shown value is then max_gasoline minus that count. In my scenario the full time is 7×300−60 seconds ahead, so seven units are missing and the label reads 3 out of 10. Whether the stored gasoline of 3 matches is something I have to decide on. I prefer computing from the clock, because the stored field goes stale as time passes. Rounding up matters: a partial unit must not count. Once the time has passed, the label should clamp at the maximum.

For recovery, onClickGasolineRecovery opens the ShopMessageBox. onClick_Yes then calls /use_crystal, which returns 0, so recover_gasoline_gem (10) comes off the crystal balance and the tank fills. After that the label has to show 10/ without reloading the menu. The test pins down the initial label, the /use_crystal call with its 0 result, the server-side crystal going from 15 to 5, and the refreshed label. The recovery handler and the seeded server's use_crystal handling probably still need checking to make sure they update this state.